When samples are piped into a writer backed by a memory stream, bytes copied past the stream's current length stay invisible, so output can come out short or empty. Any failure during the copy is silently swallowed. Copied samples should count toward the stream's length, and errors should surface.

Right now the copy takes the MemoryStream's buffer through GetBuffer and reads source bytes straight into it at the current position. It is capped by the buffer's size, not by Length. Writing into the buffer that way never moves Length, so anything placed past the old end is not counted as stream content and is probably lost to later readers. The catch block only copies e.Message into a local and carries on, which hides failures such as an invalid cast or an inaccessible buffer.

I will extend Length before fetching the buffer, to the needed end clamped to Capacity. SetLength up to Capacity does not reallocate, so the fixed-size contract in the comment still holds. The existing Math.Min on destbytes.Length still caps the count. The catch will rethrow. The sibling PipeData gets the same rethrow, and its doc comment should stop promising that failures are swallowed. A test should check that Length covers the copied bytes and that an exception from the copy now propagates.